The DataUpgrade source files have built up using directives that nothing in them relies on. This file imports a large block of ARAP, AR/AP cash, SqlAccounting, IC, CustomField and sales/purchase invoicing namespaces, plus a UDFUtil alias, that the code never touches. The clutter hides the file's real dependencies and ties it to modules it does not need. The imports in this file, and in the other DataUpgrade files, should list only the namespaces the code actually uses.

This file's using block pulls in many TelroNex namespaces the code does not reference. These include CustomField, IC, AR, AP, AR.Cash, AP.Cash and SqlAccounting, and the Invoicing.Sales and Invoicing.Purchase sub-namespaces such as Transaction, Others, ARDown, POS, PInvoice and APDown. It also declares an alias, UDFUtil for CYDETOR.TelroNex.UDF.Utils. The directives probably piled up through copy-paste between the upgrade classes. I am keeping the ones the code plausibly needs: Common, Authentication, DataUpgrade, Manufacturing, Stock, GL, ARAP, Settings, Invoicing, Invoicing.Sales.Invoice, UDF, the DevExpress namespaces and System.Windows.Forms. I could trim more aggressively, but I would rather keep this to directives I am confident are dead.

The main risk is a directive that only looks unused. An extension method or a type found solely through one of these namespaces would make the code fail to compile once the import goes. Two identical type names could also become unambiguous and quietly resolve differently. I need to check that nothing still uses the UDFUtil alias. The same cleanup applies across the other DataUpgrade files, each in the same way. There is no runtime behaviour to test. What has to hold is that the project builds cleanly with no new errors or warnings, and that the existing upgrade runs still behave the same.